The bank import screen is hard to maintain because its key members have opaque, hash-like names. The bank account selector, the routine that reloads the import lines grid, the routine that returns the documents grid to a given document, and the shared helper that records a statement link are all referred to by meaningless identifiers. These are used in many places across the screen's code, so every change means guessing what they are. I want these members to have descriptive names everywhere they are used, with no change in how the screen behaves.

Throughout this part of the bank import form, the bank account combo is a pMultiColumnCombo field called c1eec52df3c699eb4d2c7723eff3d0697. Before a line can be edited or added, the code checks that Functions.ComboSelValue on it is at least 1. It then checks that GetOneColFromCombo returns a usable CurrencyID. It passes the selected value to dbImportBankJournals.CreateBankImportJob and dbj.Setup, and uses it as the @BankAccountID parameter when saving lines. After a save, the code calls c9b7664ee6081cd00ff7be0256468d254 and ccd6e4890d85853cba9c6e7880f9039fd. Their doc comments say the first reloads the import lines grid from bankimportline and the second puts the documents grid back on a document ID. None of these names tells the reader what the member is. That is the whole problem: the logic works, but it cannot be read.

I plan a pure rename. The combo becomes cbBankAccount, the reload routine becomes LoadImportLines, the locate routine becomes LocateDocument, and the statement-link helper on A.BankImportHelpers becomes InsertStatementLink. I could leave the names alone and add comments at each call site, or add readable wrapper properties around the old fields. Both would leave two names for one thing, and the comments would drift. The doc comments that already exist give the intent, so renaming the declarations and every reference is the cleaner fix.

The form's members are spread over several partial-class files in the same namespace, so the rename has to reach all of them together or the build breaks. That covers:
- the field declaration;
- the cash account checks in another handler, which use <= 0 in the first check and < 1 in the check repeated after the dialog closes;
- the statement-transaction code that passes the combo value as v_Header_CPY;
- the opening-balance lookup that calls SetComboValue on the combo;
- pQuerySearch, RefreshGrdMainAfterSave, load_grid_bankImport, the post-commit reload, and the initial-data reset, all of which call the reload routine;
- the nested static wrapper that forwards to A.BankImportHelpers, plus the direct caller of that helper.

The comparisons stay exactly as they are: < 1 in this file, and <= 0 followed by < 1 in the other handler. I am not touching them, because a rename must not slip in a behaviour change. The same goes for the message IDs (130868, 110798, 110971, 71783) and the order of the checks, including the second check after the dialog closes.

Some edge cases still need a look. If the designer code sets the control's Name property as a string, or anything finds the control by name or by reflection, that string may need to match the new identifier. I also need to check whether anything outside these files calls the helper under its old name. Other members, such as the two grids c4084a547c8da1769b9ee2768abf3e00b and c10477cdb3a5534b376dd469833a22afb, the date picker c5f4bdeaa07d3e99d81eb27f1913f65d0 and the label, keep their current names for now. The ABLanguage lookups in the other handler are also outside this pass.

The first test is that the whole project compiles with no leftover references. Beyond that, a test should pin down that behaviour is unchanged:
- With no bank account selected, editing or adding a line shows the same warning and stops.
- With an account that has no currency, the currency warning appears.
- With a valid account, CreateBankImportJob receives the same account ID as before.
- After saving lines, the import lines grid reloads and the documents grid returns to the previously current document ID.